The start vehicle's sound setup leaves out the brake assistant's alarm. Its audio managers cover expansion joints and vehicle perception, so the alarm never runs during a simulation start and its behaviour there is never exercised. It should be part of the default vehicle sounds. On a car with no brake assistant it should remove itself cleanly, with no exceptions in the log.

Right now `StartVehicle.Sounds()` builds a single "managers" GameObject. It carries the expansion-joint and vehicle-perception audio managers, among others, is made an asset, and is handed to `VehicleSounds` as the only entry in `_audioManagers`. `_audioPieces` stays empty. The brake assistant's alarm is absent, so nothing checks how it behaves on our start car, which has no brake assistant.

I'll give the `BrakeAssistantAudioManager` its own GameObject rather than adding it to the shared one. It removes itself from a vehicle that lacks a brake assistant, and if that removal takes the whole object with it, the other managers would go too. That is probably what happens, but I should confirm it. The manager also needs its `audioSourceOrange` and `audioSourceRed` wired, so I'll add two `AudioSource` components on the same object before making it an asset. Then both prefabs go into `_audioManagers`. A test should start the simulation and run one frame. It should then assert that no `BrakeAssistantAudioManager` remains, that the other managers survive (for example, a single `ParkingSensorAudioManager`), and that the log holds no "Exception".